When a saved performance test file is opened, its load settings are not shown in the perf input panel. The panel should display the stored load type, virtual users, ramp-up, invoke interval, duration and burst timings. Otherwise the user sees the wrong values and may run the test with them.

Today PerfInputViewModel only reads from its _perfParameters, packing TestDurationSec, BurstDurationSec, BurstIntervalSec and the rest into settings for a run. Nothing pushes a loaded PerfTestSettings back into those parameters. So when a view model such as ClientStreamingPerfTestViewModel loads a test file, it restores the request and the details, but the input panel keeps its defaults. I plan a ShowPerfSettings method that writes each field in. The load type goes through the three radio flags IsIncrementalLoad, IsBurstLoad and IsConstantLoad, each set from the matching PerfLoadType. That way the view follows it, and whatever reacts to the flags, probably the load-type message that switches the charts, fires as it does for a user click.

Ramp-up is stored as RampUpMsec but shown as RampupSec, so I divide by 1000. Integer division probably truncates any sub-second part, and that needs a look. The loading code has to call the method before Details.Init, and the other perf test view models probably need the same call. A test should open a saved file and assert that the flags and the numeric fields match the file, including the ramp-up conversion.